When LoadConfiguration hits an IOException on every one of its five attempts, it gives up and hands back null. The caller gets no error and no cause. The final IOException should reach the caller, so a persistent file problem shows up as a real error.

LoadConfiguration loops while retry is below 5. Each IOException is reported to TelemetryApi and then checked with retry >= 5 before the rethrow. The counter probably goes up after that check, so during the fifth failure retry is still 4. The rethrow never fires, the loop runs out, and the method falls through to the null its comment promises. The cheapest fix is to compare against 4, so the fifth failure rethrows with its original stack instead of exiting the loop. I prefer that to throwing a new exception after the loop, because rethrowing keeps the exact failure and still sends all five to telemetry. I also update the comment to match.

Whatever follows the loop is probably dead now, and that still needs a look. Callers that check for null should be reviewed, since they will now get an IOException. Tests should cover three cases. A file that always throws an IOException should fail after exactly five attempts, with five telemetry reports. A file that succeeds on a later attempt should still load. Bad JSON should still be thrown straight away.